MainPlayerInstanceInfoComponent registers, unregisters and fires global events with bare integers. It uses 21 for the run-handler enter event and 51 for a single instance's first pass. These magic numbers are hard to read, hard to search for, and can silently drift out of sync with other components that listen for the same events. The component should refer to these events by readable names, and its behaviour should stay exactly the same.

Today the component calls UtilGlobalEvent._RegisterEvent(21, …) in init and _UnregisterEvent(21, …) in OnShutDown, both pointing at OnRunHandlerEnter. When an instance's stored score is 0 and the incoming score is nonzero, it calls _TriggerEvent(51, id). The only clues to what 21 means are a nearby comment and the handler's name. Other components use the same raw ids. The camera controller also listens on 21, and other components use 37, 24 and 6. So a typo, or a renumbering in one place, would quietly break the pairing between whoever fires an event and whoever listens for it.

I'll switch to the named GlobalEvent members, RunHandler_Enter and OnSingleInsFirstPass. I'm doing the same in the sibling components rather than adding local constants per class, so every caller shares one source of truth. The members must keep the same numeric values (21 and 51) so the dispatch behaviour doesn't change. I still need to confirm that GlobalEvent carries those values and that the UtilGlobalEvent methods accept the enum, either by overload or by conversion. The register and unregister calls must use the identical id, or the handler will leak after shutdown. A test should check that OnRunHandlerEnter still fires on the run-handler enter event and stops after OnShutDown, and that the first-pass event fires only on the transition from a zero score to a nonzero one.